The type implementations under NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through an unqualified `Main`. That name can now resolve to something else, so `TypeInfos` stops compiling or binds wrongly. Every implementation must keep returning the framework's type instance infos for its own id.

Each implementation overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, with its own id: 3854 for the eye material class here, others like 15747 through 15762, 3678 and 0x0f5a. C# looks up `Main` from the innermost namespace outward: Implementations, then SkyrimSE, then NetScriptFramework. So any type or namespace called `Main` at an inner level hides the framework's class. The usual sign is a build error, or the wrong `GameInfo` being picked up.

I will write `NetScriptFramework.Main.GameInfo` in full in every one of these overrides. I considered a using alias per file, or renaming whatever clashes. Writing the name in full is the smallest edit, it is the same in every file, and it survives new names added later. `global::` is not needed unless something named `NetScriptFramework` is nested inside, which probably isn't the case. The same edit has to go into every generated implementation. The ids, and the hex form in one of them, must stay exactly as they are. A test should confirm a clean build and that `TypeInfos` still returns the same list for a sample id.